When the remote settings turn the banner off, the bottom fly-in panel still sits at the height meant to leave room for a banner, so the space goes unused. The fly-in should drop lower when no banner is shown, and the ads test-suite button should stay reachable.

Right now the scene builder makes a separate "BottomBar" object under the HUD, anchors it at y −800, and gives it a BannerPosAdjuster with NoBannerYPosition −900. Its only content is the AdsTestSuiteButton. So the adjuster moves an almost empty bar, while the fly-in panel the player sees never responds to whether a banner is showing. I'll put the starting position (0, −800) and the BannerPosAdjuster (−900) on the fly-in itself, through gui.FlyIn and the flyIn object built earlier. Then I'll drop the bar and parent the test-suite button directly to the HUD. Keeping the bar and nesting the fly-in inside it could work too, but that changes the fly-in's hierarchy for no gain.

One risk is that the fly-in is tweened and its setup runs when a round starts. If the tween writes an absolute Y, it could undo the adjuster, so I need to check FlyInTween and the order of InitGame in GUIManager. A test with the banner and interstitials disabled should throw a ball and then assert that FlyIn's anchoredPosition.y equals −900.